The DDEX2 batch-job code for Server Explorer object nodes no longer builds against the current Oracle.Management.Omo library. It still uses database-object-type and object-state names that the library has since renamed or merged, and the unqualified `Queue` name is probably ambiguous. Please bring this code in line with the library's present vocabulary so the provider compiles again. Generating scripts, showing "Type OWNER.Name" captions, reporting missing objects and initializing objects on demand should work as before for tables, views, triggers, procedures, synonyms and XML schemas.

Right now this code switches on `DatabaseObjectType` and compares `State` using names the Omo library no longer has. For script generation it has separate cases for `Table`, `EditionableTable` and `ExternalTable`, and for `View`, `View_Editioning` and `View_NonEditioning`. Procedures are `StoredProcedure` and XML schemas are `XMLSchema`. The caption code skips the owner prefix when the type is `Database`. The setup path treats `ObjectState.NotPersistent` as "not found", and the doc-id path initializes only objects whose state is `InSynch`. None of these resolve any more, so the file fails to build. The sibling DDEX files are being moved to the same vocabulary: `Procedure`, `XmlSchema`-style casing, `Schema` as the prefix-less type, and `InDatabase` and `NotInDatabase` as the states.

I want a straight mapping onto the library's current names, not a rework of the logic. `NotPersistent` becomes `NotInDatabase`, so a null or absent object still gets `DoReportObjectNotFound` at setup and `DoDeleteObjectCompletion` at completion. `InSynch` becomes `InDatabase`, so `Initialize()` still runs only for uninitialized objects that exist in the database. `StoredProcedure` becomes `Procedure` and `XMLSchema` becomes `XmlSchema`. The casts to `StoredProcedure`, `XMLSchema`, `TableBase` and `ViewBase` stay as they are, because those class names are not changing. The `OracleUILObjectType` values passed to `GetGeneratedComment` also stay the same.

The table and view variants need more care. The library appears to no longer expose editionable, external or editioning types as separate members. Probably such objects now report plain `Table` or `View`, so those extra case labels have to go and the single `Table` and `View` cases cover them. The trigger branch checks whether its parent is a view to pick `ViewTrigger` over `TableTrigger`. After renaming, every term in that condition compares against `View`. The logic still holds, though the repeated terms could be collapsed later. One thing I want to confirm is that the view classes still report `View` and not some other view-flavoured member. The other DDEX file switches on `ObjectView`, `RelationalView` and `XmlView`, so this needs a look in the library before I rely on it.

The caption change deserves a second thought. The surrounding comment says database objects get no owner prefix, and the new exemption is `Schema`. That matches what the sibling file now does. A schema node has no sensible owner to prefix, so exempting it makes sense. I should check whether any node of the old `Database` kind can still reach this path, and whether the comment needs updating to match.

I'm also adding a `Queue` alias pointing at `Oracle.Management.Omo.Queue`, as the neighbouring DDEX2 file does. This is probably because another imported namespace exposes a `Queue` type as well, making the bare name ambiguous. An alias is less invasive than qualifying every use. Elsewhere, the other DDEX and DDEX2 files are switching `OracleDDEXObjectTypes` members to the `OraDDEX_` prefix and state checks to `InDatabase`. Any remaining files that touch these enums need the same pass, or the solution still won't build.

For tests, beyond a clean build, I'd check each script path. A table and a view each produce their create SQL with the right generated comment. A trigger whose parent is a view gets `ViewTrigger`, and one on a table gets `TableTrigger`. A procedure still gets the trailing slash, and an XML schema produces register SQL. Captions should show "Type OWNER.Name" for ordinary objects and no prefix for schemas. A node whose object is null or not in the database should report not-found and be removed from the explorer. Requesting help for an uninitialized object that exists should initialize it first.